The multi-PVP panel looks up its weekly rank rewards with bare numbers (17, 91 for the reward class, 1 for the rank type). It is hard to tell which reward table is meant, and easy to mistype one. The lookups should name the reward class and rank type they mean, matching the other PVP and immortal reward screens.

In MultiPVPPanel, the ranking response handler makes two calls to TableManager.GetRankRewardByRankClassNTypeNMinMax with ack.ranking. The first, class 17 with type 1, gives the multi-mode weekly reward. The second, class 91 with type 1, gives the shared weekly PVP reward that is added beside it. Nothing at the call site says what 17, 91 or 1 mean. The ready panel, view panel, rank reward panel, PVPMyGroup and the immortal panel repeat the same kind of literals, including 6, 7, 16, 90 and rank type 2.

I will replace the literals with the named REWARD_CLASS and RANK_TYPE values and update all of those call sites together so they read the same way. Here, 17 becomes MULTI_PVP_WEEKLY, 91 becomes PVP_WEEKLY, and 1 becomes PVP_RANK. Control flow, the null checks and ack.ranking stay as they are. I still need to check that each named value equals the old literal and that the lookup signature accepts it, whether through an overload or an integer-backed enum. A test should pin down that a given rank resolves to the same RewardID rows as before for both lookups, and that a rank no table covers still returns null.